The rated power for each cluster connection is written into the simulation model using the machine's current culture. On a German-locale system that produces a decimal comma, unlike the other parameters, which use invariant formatting. The value should come out the same on every machine so the exported model reads consistently.

In the loop over clusters, I read AC_RatedPower_25C from each cluster's battery inverter and pass it to AddParameterToPart under SimDict.pn_Pnenn as powerClusterGrid.ToString() with no format provider. A comment beside the call already says it uses the current culture, unlike the invariant values elsewhere. So on a machine with a German culture, a value like 4.6 becomes "4,6". Whatever reads the model probably expects a decimal point, so it would misread or reject that value, and only on some machines.

The fix is to pass CultureInfo.InvariantCulture to ToString. That matches the rest of the file without changing the value, and I'll update the comment to say the value is now invariant. A test should run this code under a comma-decimal culture with a fractional rated power and check that the Pnenn parameter holds a decimal point. Whole-number values look the same either way, so a fractional value is needed to catch the bug.